Picking a reference point on the road calculation screen only works from the list. The button beside List, which should open a map to tap the point on, opens the wrong handler. On the cross-point (perpendicular) calculation, the map page also fails to draw the perpendicular correctly when the line runs west, where the perpendicular's azimuth comes to a full turn. Users need both ways of choosing a point to place it on the centre line, and the map must show the geometry they are about to record. The tests should cover both paths.

On the road entry form, button_End's Click is wired to button_Section_Click, so the button next to List never brings up the map selection form. The existing test only covers choosing P2 from the list and NOC, which has no coordinates. I am rewiring button_End to a map handler. I am also changing the point drawing so that DrawPoint draws the coordinate it is passed and not m_Data.CoordRef. I am reworking the test so P2 arrives from the map. The test clicks button_End, finds the roadCadControl on MapSelectForm, and selects at the screen position of world coordinate (1130, 2020). It then presses OK and checks that the listView rows are the same as before. The NOC half stays on the list path, so the refusal message check is unchanged. I am also renaming the test to say the point may come from the map or the list.

For the perpendicular case, my reading is that the drawing computes the perpendicular's azimuth as the line azimuth plus π/2. For a westward line that is 3π/2 + π/2, a full turn. The drawing code probably does not handle an angle at 2π well, so the line comes out missing or wrong. The fix belongs in the map drawing for CrossPoint_Line_Perpendicurars, probably by normalising the angle. It should not go in CalcCrossPoint, whose numeric result is already right and is still asserted as before.

To pin this down I am adding to the existing perpendicular test. I build a bare CadControl of 200 by 200 with HitTolerance 4 and zoom it to the window 0,0 to 100,100. I wrap it in CadDraw and run MapSelectFormCadDraw on a cogo whose line runs west with P3 at 50,50. Then I assert that SelectAt hits at world (90, 50). That point lies on the north-south line through P3 and away from the input line, so only a correctly drawn perpendicular can give the hit. The control is disposed through a using block.

Other forms are getting related fixes. The polygon area form redraws the surround after the area is calculated so the closing edge shows solid. It also stops adding duplicate points to m_MsrPntList when ListHaveSamePoint says the point is already there. Those need their own checks and are not covered here.